In the lobby capacity check, the local named `before` keeps its name after the member limit is re-read following enforcement. The final report and warning then print a value called "before" that actually holds what Steam reports afterwards. Rename it so it reads as the current capacity. Logging and behaviour should stay exactly as they are. The aim is to stop future readers from misreading the check.

Today the postfix reads `SteamMatchmaking.GetLobbyMemberLimit(id)` into `before` and logs it as "capacity before enforcement". If the local player is host and the value differs from `Mod.Limit`, it calls `SetLobbyMemberLimit` and assigns the re-read value back to `before`. After that, the closing "Steam reports lobby capacity" message and the warning both use `before`, though it now holds the post-enforcement figure. The comment already says the re-read is there so the report reflects what Steam holds. The variable name says otherwise.

I considered two options. One is a second local for the after value. The other is renaming the single variable to `capacity`. A second variable would mean choosing which one the warning compares and keeping both in sync. One variable that always means "what Steam currently says" matches the flow, so I'll rename. All seven occurrences must change, including the first log line, whose text stays "capacity before enforcement". A companion rename in the late-join coroutine (`state` to `load`) is the same kind of cleanup. No behaviour changes: the non-host early return, the `!=` comparisons and every message string stay the same. A test should confirm the logged output is identical when the limit already matches, when setting succeeds, and when Steam still reports a different value so the warning fires.